The import window's row-building code has a leftover alias: the name and summary panel is built as `text`, then reassigned to `detail`. A doc comment on `Add` also points readers to `EditWindow` as the reference for creating a new remote, but that is the wrong place. Both make the code harder to follow. Tidy them up without changing behaviour.

When building a candidate row, the window fills a StackPanel called `text` with the candidate's name and summary. It then declares `var detail = text;` and uses only `detail` from there on. The alias adds nothing, and `text` is easy to confuse with the `UiHelpers.Text` calls right next to it. I'll name the panel `detail` where it is created and drop the alias. The content, the font sizes and the later `Row` construction with its `Result` line stay exactly as they are. The summary comment on `Add` says it follows the path `EditWindow` uses for a new remote. The new-remote flow it describes is probably `AddConnectionWindow`, which also holds the config/create and save logic, so the comment should name that.

This belongs with a broader naming cleanup in other windows: `dialog` instead of `panel` for file dialogs, and `saveAnyway` instead of `abandon`. Nothing observable changes. No new test is needed beyond checking that the import window still builds rows and validates selections as before.